The backing field behind NondisposedVideoViewsCount carries an odd "_ChangedName" suffix. It matches none of the neighbouring fields such as nondisposedChildViewsCount, and it makes the view model harder to read and search. The field name should line up with its property, like the others. Behaviour must not change.

NondisposedVideoViewsCount reads and writes a private field named nondisposedVideoViewsCount_ChangedName. The setter returns early when the new value equals the stored one. Otherwise it stores the value and calls NotifyOfPropertyChange with the property expression. It is unclear why the field carries that suffix. Every other field nearby, nondisposedChildViewsCount for one, is just the camel-cased property name. I'll rename the field to nondisposedVideoViewsCount and update the declaration and every use inside the property body. The getter, the equality check and the assignment in the setter all touch it.

The notification goes through a lambda on the property, not a string built from the field name. So bindings and listeners keep working unchanged. Nothing else in the file should need to change, though I'll still search the project for any other reference to the old field name, including reflection or string use. A test only needs to pin down that setting an equal value raises no notification and setting a new value raises exactly one for NondisposedVideoViewsCount.